Calling stopie on the level manager does not stop the wiggle coroutine that the idle timer starts once TimeAD runs out. The hint animation keeps going after the game asks it to stop. Stopping it should actually halt the running wiggle.

At the moment the update loop calls StartCoroutine(IEskip()) when TimeAD reaches zero and isOnce is set. Then stopie calls StopCoroutine(IEskip()). Each call to IEskip() builds a fresh enumerator, and StopCoroutine with an IEnumerator only stops that exact instance. So stopie hands Unity an enumerator that was never started, and the running wiggle carries on. The fix is to keep the enumerator I start in a field, skip, and pass that same object to StopCoroutine.

Stopping by method name or calling StopAllCoroutines would also work. But the name string breaks on renames, and StopAllCoroutines would kill every other coroutine on this MonoBehaviour. stopie can run before any wiggle has started, so I guard against skip being null. The timer resets to 3.5 and may start a new wiggle later, which replaces the field. A test should call stopie mid-wiggle and check that the wiggle no longer advances.